When staff change the quick-add or tax-and-prices settings, those edits don't appear in the settings history under the Products section. They are audited, but nobody filtering history by Products can find them. These edits should appear alongside barcodes, item defaults and expiry.

SettingsHistoryService holds a table that maps each history section key to a display label and the list of audit action names it covers. Products currently lists "settings.barcodes", "settings.item_defaults" and "settings.expiry". Saving the quick-add or tax-and-prices settings probably writes audit rows as "settings.quick_add" and "settings.tax_prices". No section lists those actions, so a query with section=products never returns them.

The smallest fix is to add both action names to the Products entry rather than giving them a new section. They concern how items are added and priced, so Products is where staff would look. I should check that no other section already claims either name, so nothing shows up twice. The settings test can PUT every section, query settings/history?section=products, and assert that both "settings.quick_add" and "settings.tax_prices" appear.